The GUITexture blocks name their cast local `_in` or `x_cast`. Those names say nothing about what the variable holds and differ from block to block, which makes the blocks harder to read and maintain. I want every block to use one clear, descriptive name for the cast component.

Right now the block that returns the instance ID casts `GUITextureIn.Value` with "as" into a local called `_in`. It checks that local for null and takes the Error route if the check fails. Otherwise it writes `GetInstanceID()` into `result.Value` and calls `base.ActivateTrigger()`. The SendMessage, SendMessageUpwards and BroadcastMessage blocks follow the same pattern but call the local `x_cast`. Neither name tells the reader that the variable is the GUITexture being acted on, and `_in` also sits awkwardly next to the `GUITextureIn` port. I'm renaming the local to `guiTexture` in every block. That makes them uniform and puts the type in the name.

This is a rename only. The "as" cast, the null check with its Error trigger and message, the calls, and the order in which outputs are written all stay exactly as they are, so behaviour should not change. The rename has to cover every use inside each method, including the call site and the `result` assignment. The remaining GUITexture block files probably need the same rename and still need a look. No new test is needed beyond the existing ones still passing: a null or wrong-type input fires Error, and a valid input sets the outputs and fires the normal trigger.